The click and drag handlers across the level scripts give the same screen-to-world vector a different throwaway name in each place (v3, tmp, inputPos1, posOjb). A stray double semicolon also sits in Level8Manager. The code should read consistently, so the shared mouse-to-world pattern is easy to recognise and maintain. Behaviour must not change.

In Level8Manager.Click, the script builds a Vector3 from Input.mousePosition with a z of 20f and passes it to Camera.main.ScreenToWorldPoint. It then spawns clickEffect at the result. The intermediate vector is named inputPos1, which says nothing about what it holds. Other handlers do the same thing under names like v3, tmp and posOjb, so a reader cannot tell at a glance that they share one pattern. I'm renaming the intermediate to mousePosition everywhere it appears except MouseDrag, where it stays pos. I keep each file's existing name for the world-space result, inputPos here, so the rest of each method stays untouched. In the coroutine that moves manhloa pieces, the line disabling the miengghep collider ends in a redundant empty statement, and I'm dropping it.

I considered pulling this into a shared helper, but that reaches further than a readability pass needs. Nothing observable should change: the z depth, the Instantiate call and the 1-second Destroy all stay the same. A test would only need to confirm that click effects still appear at the same world position.